When the phone has no network and nothing is cached, say right after the cache is cleared, the customer list on the tabs page should be empty. Alongside it there should be a visible label that combines the no-data and no-internet texts, so the user understands why nothing is shown and does not face a blank screen.

The test I am adding in this customer-list test class signs in and opens a customer, "Globex Retail", so that data gets cached. It then chooses the cache option in the user options and waits for the clear-cache toast. It checks the local SQLite database until both the CustomerDataResponse and Perspective tables are empty. After that it sets Xamarin.Essentials connectivity to None and relaunches the app, expecting to land on TabsView. The app probably does not yet handle this case well. Without a network and with empty tables, the list may keep stale items or show nothing with no explanation. Whether that is so in the view code still needs a look.

The assertion waits for a visible Label whose text is T.NoDataLbl, then a space, then T.NoInternetLbl, and it requires the shown list to be empty. I wait on the database instead of trusting the toast alone, because clearing the cache probably finishes after the toast appears. Other tests in the suite also get more coverage for relaunching: the profile-picture test now relaunches and checks notifications. For that I make OpenNotifications and Listed in NotificationTests internal so other tests can use them.